The POS catalog lookup in CatalogService gives back product summaries whose fields no longer match what the till needs. Today it sends name, tax category, tracking mode, a single effective price, the barcode list and an availability value. The till wants the product's kind, title, variant and Urdu name, category, status, base unit code, on-hand quantity in base units, and current retail price. It also wants units priced the same way as the product detail view, plus reorder level, fractional-base, expiry-tracking, needs-review and restock flags. Please rename the method to something that matches what it returns.

Right now GetForPosCatalogAsync builds each ProductSummaryDto from Name, TaxCategory, TrackingMode and ShopFloor.EffectivePrice over the product's prices. It also passes raw barcodes and OnHand from a StockBalance with an Empty default. Units are sorted by ConversionToBase and mapped inline to ProductUnitDto with their own Price. Availability goes through ProductAvailabilityOf.For, and the method also passes BrandId and DueDate. That shape leans on ideas the product no longer seems to have as its main fields: Title, Variant, Kind, Status and BaseUnit. The detail path already reads those.

I am lining the summary up with the detail read. Units get ordered by SortOrder and built with ToUnitDto(p, u, today), the same helper GetCoreAsync now uses, so unit pricing cannot drift between the two views. The headline price comes from Current at the base unit's Retail tier. The inline price logic could be patched instead, but that keeps two pricing rules alive. Stock comes from balances.GetValueOrDefault(p.Id)?.QtyBase, falling back to 0m when there is no entry. Kind is cast through int into ProductKindDto. Status is lower-cased the same way the detail DTO does it.

ProductSummaryDto's constructor has to change to the new positional order. Every caller of the old method name needs updating, and that probably includes a POS endpoint. Where everywhere has no entry for a product, GetValueOrDefault passes the default straight through; I need to check the DTO accepts that. Tests should pin a few things. Units come back in SortOrder. A product with no balance shows 0 on hand. The retail price matches what the detail view reports for the base unit. An empty id list still returns an empty result.